Saving and exporting reports mishandles file names. The check for an existing Excel extension looks for ".xls" anywhere in the path, so a folder or name that merely contains it never gets an extension. The PDF export strips every ".xls" it finds, so "a.xlsx" becomes "ax.pdf". Only a real ".xls…" extension should count. Shutting down the reporting worker also leaves its end-loop mutex open when no report thread ran or the thread has already finished. Closing a report twice can touch a workbook that is not the report's. Disposal should not cut short a report that is still running.

In the worker's save loop, each name in m_fileNamesToSave gets ".xls" appended unless it contains ".xls" somewhere. That rule is too loose. A directory such as "x.xlsdata\report" passes as if it already had an extension. The PDF branch is worse: filename.Replace(".xls", "") removes every occurrence, so "a.xlsx" leaves a stray "x" and a folder name in the path gets changed as well. In both places I want to look only at the real extension. Path.GetExtension plus StartsWith(".xls", StringComparison.Ordinal) covers ".xls" and ".xlsx" and ignores folders. For the PDF name, Path.ChangeExtension(filename, null) removes just that extension, and any other name is kept whole before ".pdf" is added. I keep the ordinal match so the check stays as strict about case as today's Contains. One thing I still need to check: on this framework, Path.GetExtension may throw for paths with invalid characters, which Contains never did.

Kill has two early exits that skip closing m_EndLoopMutex. If m_ThreadObj is null, the whole block is skipped. If the thread is no longer alive, the method returns early. The mutex is closed only after a successful Join. I want to flip that structure. The thread is joined only when it exists and IsAlive, with EndLoop set first as now. The mutex is then closed unconditionally, as long as it is non-null. The ordering that matters is kept: the close still comes after any join, so a running report never sees a closed mutex. The existing ThreadStateException catch stays around the whole thing.

CloseReport can run twice on the UnauthorizedAccessException path. It currently checks only excelObj and excelObj.ActiveWorkbook. If the first close already worked, Excel may still have some other active workbook, and the second call would go on working against it. It also goes on with a null report wrapper. I add a null check on m_ReportWorkbook to the same condition, and adjust the catch comment to talk about the report workbook rather than the active one. This probably relies on m_ReportWorkbook being cleared after a close, which I need to confirm in the rest of CloseReport.

Dispose currently just calls Kill. I want to mark the object as disposed, under lock(this), only after Kill returns. By then any live reporting thread has been joined, so setting the flag cannot stop a report mid-way. Wherever m_Disposed is read, the reads probably need to take the same lock; that code still needs a look. The other edits that go with this are separate clean-ups: disposing the Process handle in the Excel handler, disposing the FolderBrowserDialog, and re-tagging the radio buttons after the engine changes. They don't depend on this file.

Tests should pin the name mapping. For Excel saves: "a" → "a.xls", "a.xls" and "a.xlsx" unchanged, and "dir.xlsdata\a" → "dir.xlsdata\a.xls". For PDF: "a.xls" and "a.xlsx" → "a.pdf", and "dir.xls\a" → "dir.xls\a.pdf". For Kill, the mutex should be closed both when DoReport never ran and when its thread has already exited. Calling CloseReport a second time should do nothing once the report workbook is gone, even with another workbook active.